The helper that turns cash-drawer movement types and audit actions into Turkish labels for the shift handover screens no longer lines up with the member names of the `KasaHareketTuru` and `DenetimIslemi` enums, and other screens already refer to the enum members by different names. The solution does not build. I want every cash movement and audit action to keep showing the same Turkish label as before ("Para girişi", "Satır silme", "Stok düzeltme" and so on). None should fall back to a raw enum name, because staff read these lists when handing over the till.

`KasaDevriBicim` has two switch expressions. `KasaHareketAdi` maps a `KasaHareketTuru` to a label, and `DenetimAdi` maps a `DenetimIslemi` to one. Each ends with a discard arm that returns `ToString()` on the value. Today the arms use names like `GirisNakit`, `CikisMasraf`, `KalemSilindi`, `FisIptal`, `AyarDegisti` and `StokManuelDegisti`. Nearby code disagrees with that naming. `KasaHareketGorunumu.GirisMi` compares against `KasaHareketTuru.Giris`, which is neither this file's `GirisNakit` nor any other name here. So the enum names and their callers have drifted apart, and the build fails.

The fix is to line up the members with their Turkish labels: `ParaGirisi`, `Masraf`, `BankayaYatirma`, `Avans`, `DigerCikis` and `TedarikciOdemesi` for cash movements. Audit actions follow the same pattern: `SatirSilme`, `FisIptali`, `Indirim`, `Iade`, `FiyatDegisikligi`, `CekmeceAcma`, `VardiyaAcilis`, `VardiyaKapanis`, `NegatifStokUyarisi`, `PersonelGirisi`, `AyarDegisikligi`, `UrunGuncelleme`, `BarkodSilme`, `StokDuzeltme`, `VeresiyeLimitiDegisikligi` and `CariKartGuncelleme`. `YoneticiOnayi` and `DenetimIslemi.TedarikciOdemesi` already match and stay as they are. The label strings themselves stay exactly the same, so what users see does not change. I could have added aliases, or kept the old names and bent the callers to fit. But noun-style names that read like the labels are easier to keep in sync with the UI. The same kind of alignment is happening across the project, for example in `AyarGrubu` and `StokHareketTuru.Duzeltme`.

The risky edge case is the discard arm. If I miss a member, or a new one is added later, nothing fails to compile. The screen just shows the identifier, such as "StokDuzeltme" instead of "Stok düzeltme". So I have to check each arm against the actual enum definitions, and make sure no member is left without an arm. I also need to look at how these enums are persisted. If they are stored as integers, renaming is harmless. If anything stores or compares them by name, for example in serialized shift records, audit exports or sync payloads, old rows would stop parsing. That still needs a look.

Other places must move with this file. `KasaHareketGorunumu.GirisMi` needs to compare against `ParaGirisi`. The minus-sign logic depends on that check, because every non-entry type is shown negative. The stock view model's use of `StokHareketTuru`, the settings tab groups, and any place that writes audit or cash-movement records probably also refer to the old names. I should search the whole solution for each old member name before I call it done.

A test should go through every value of `KasaHareketTuru` and `DenetimIslemi`. It should check that `KasaHareketAdi` and `DenetimAdi` return the expected Turkish string, and never the value's own `ToString()`, so a forgotten arm fails loudly. A second small test should check that `GirisMi` is true only for `ParaGirisi`.